The device-detail lookup exposes its CSV location as a public, settable static so that one test can point it at a temporary file. That leaks a test hook into production code and lets any caller redirect the lookup globally. The location should be fixed and not changeable from outside, and the power meter test should check model-name resolution against the data file that actually ships.

Right now `DeviceDetailService.FilePath` is a public static property. The only reason it is writable is the power meter test. That test swaps the path to a temp file containing "6,16,Test model", sends a 0x50 manufacturer page, and then restores the old value in a finally block. Because that is shared static state, anything else running at the same moment would read the temp file. I could guard it or inject the path through a constructor. However, the service is used statically, and the simplest honest fix is to make the field private and readonly. The test can then work against the real `Data/DeviceDetails.csv`.

In the test, I replace the swap with a broadcast of manufacturer 1 and model bytes 0x71, 0x08, which is model 0x0871 little-endian. I expect `ReportedName` to be "Garmin Vector 2". This only holds if the shipped CSV lists that manufacturer and model pair, so I still need to check the file and confirm it is copied to the test output. The test should pin down that the manufacturer and model bytes from page 0x50 resolve to the stored name. The `System.IO` and `Services` usings in the test become unused and can go.